The pillar-swinging script keeps its "activated" state in a field named `s2`, which says nothing about what it means. Anyone reading the Update loop or the collision handler has to work out what it does. It should have a self-describing name, with behaviour unchanged.

In the `test` MonoBehaviour, a private bool `s2` starts out false. It becomes true when `OnCollisionEnter` sees a collider tagged "Player". From then on `Update` translates `pillar` forward at `speed` while `first` is true. It flips `first` to false once the pillar's z passes 400, and the comment says it then swings between 377 and 400. `s2` is purely a "has the motion started" latch, so I am renaming it to `start`. That name matches the comment's "idle until a player touch" intent, while `first` keeps its direction-tracking role.

The field is private and declared alongside `first`. Its only uses are the `Update` guard and the collision handler, and both get renamed. No other file refers to it, so nothing outside changes. Behaviour is identical, including the starting false value and the one-way latch. A quick play test should still confirm the pillar stays still until the player touches it and then oscillates as before.